On Mono, pressing New in the invoicer after saving an invoice does not give a blank invoice. The purchase order, invoice date and paid flag from the last invoice stay on screen, and the total still shows the old amount. Saving then writes those stale values into the new invoice. A new invoice should start empty: no purchase order, today's date, not paid and a zero total.

The new-invoice routine in fInvoicer2 sets the next invoice number, sets isNewInvoice and sets SelectedInvoiceId to -1. It then fills the tax checkboxes, tax percentages and notes from the settings. It relies on data binding to clear TextBoxPO, DateTimePickerInvoiceDate and CheckBoxPaid from the new row. Under Mono that refresh never happens, and the row's nulls could not be pushed into those controls anyway. So the previous invoice's purchase order, date and paid state stay in the controls and get saved. Totals are also not recalculated, so LabelTotal keeps the old figure.

Fixing the binding itself is not practical, so in that routine I set the three controls directly. The purchase order becomes empty, the date becomes gGetNow() and paid is cleared. After the settings are applied I call CalcTotals() so the label reflects an invoice with no lines. Writing the fields directly is harmless on .NET, where binding would set the same values. The test adds a line and saves a first invoice with PO "PO-1", a past date and paid checked, then starts a new one. It checks that the total reads FormatCurrency(0). It saves again and checks that invoice 2 has an empty purchase_order, today's invoice_dt and is_paid false.